When an unchecked check box is pressed, it draws the checked "pressed" look instead of an unchecked pressed look. The box seems to flip to checked the moment the mouse goes down. An unchecked box should show its own pressed frame so the press gives honest feedback.

The check-box branch picks a frame index nState from a strip where 0–3 are unchecked and 4–7 are checked. For an unchecked box it uses 3 when disabled, 1 when highlighted, and 6 when pressed. Frame 6 is the checked pressed frame, and the comment above says so: a press uses 6 whether checked or not. The layout comment lists only three unchecked states (normal, hover, disabled) but puts them in four slots, which is inconsistent. The unchecked range plainly has room for a pressed frame at index 2, matching the checked range's order of normal, hover, pressed, disabled.

So I'll map an unchecked press to 2 and fix the comment to list pressed for both ranges. I'll drop the remark about sharing frame 6. The checked path is untouched. I should probably make sure the check-box images in use have a real pressed frame at slot 2, since older strips may have relied on the shared frame. A test should show that an unchecked, pressed, enabled box picks frame 2, that a disabled box still picks 3 even when pressed, and that checked states keep their indexes.